The interface method `UpdateUserTokensAsync` misspells its first parameter as `accessToen`, both in the signature and in its XML doc comment. The name should read correctly so IntelliSense, generated docs and named-argument calls show a proper, readable name.

In the repository interface, `UpdateUserTokensAsync(string accessToen, string refreshToken, DateTime expiry)` has a typo in its first parameter. The matching `<param name="accessToen">` tag repeats the typo, so it stays in sync with the wrong name. The cause is a simple misspelling. Renaming the parameter in only one of the two places would leave the doc tag pointing at a parameter that doesn't exist, so I rename both to `accessToken` together.

Parameter names in C# interfaces aren't part of the binding signature. Implementing classes keep compiling whatever they name the parameter. Callers that pass positional arguments are unaffected. Any caller using a named argument `accessToen:` would break, though, so I'll search the project for that. It's probably also worth checking whether implementations carry the same typo, for consistency. No behavior changes, so a test adds nothing. A successful build and the doc tag matching the parameter are enough.